The thread functions region in the SchedulerNET scheduler code carries two parameterless print wrappers. They only forward the current report and printer settings held in fields to the parameterized versions, and they appear to be leftovers that make it unclear which entry points are actually used. I want them gone so the region holds only the real printing paths, with no change in printing behaviour.

Inside the thread functions region, PrintReportWithoutCreatingDataThread and PrintReportWithoutCreatingDataThreadWithDataSourcePath each exist twice. The parameterless overload of each just forwards m_oCurrentReport and m_oPrinterSettings to the overload that takes an IActiveReport and a PrinterSettings. All of the real work lives in the parameterized versions, which end in ReportingShared.PrintReport. My guess is the parameterless forms were thread entry points from before the report and settings were passed in explicitly. If nothing starts a thread or builds a delegate from them anymore, they are dead code, and having two methods with the same name makes the region harder to read.

I'll delete only the two parameterless wrappers and leave the parameterized methods untouched. Before deleting, I need to search the file for any ThreadStart or method-group use of these names. That matters because a method-group conversion cannot bind to the remaining two-parameter overload after the deletion, so it would fail to compile. If m_oCurrentReport and m_oPrinterSettings have no readers left afterwards, they need a look too. The build compiling cleanly is the main check, and printing through both paths should behave exactly as before.